The default "Documentos de Compras" subset for the purchase documents book is looked up and created by hand inside GetOrCreateDefaultSubset. This duplicates what the catalogue base class should already handle, and the private Documentos catalogue knows nothing about that subset. Make the catalogue own the subset, so there is one place that knows its code and title. The public method should keep returning the same subset, or Nothing when the book is not registered.

Right now GetOrCreateDefaultSubset builds a CLS_SubSet and asks it for the configuration named SubSetName. If none exists, it resolves the book id through CLS_Book and returns Nothing when the id is not positive. Otherwise it fills a CLS_SubsetInfo by hand, with the "Documentos de Compras" title, Book source type and the allow-new, allow-edit, Excel and preview flags, saves it and returns it. Meanwhile the private Documentos class, a CLS_CatalogoBAL over the same BookName, is constructed with an empty subset name. So the catalogue and the default subset are two unconnected descriptions of the same documents.

I plan to pass SubSetName into the Documentos constructor and have the public method simply return New Documentos().GetOrCreateDefaultSubset(). I am assuming that CLS_CatalogoBAL offers a GetOrCreateDefaultSubset that lazily creates the subset from its book, subset code and title, and I need to confirm that. I also need to check that it keeps the behaviour callers rely on. That means returning Nothing for an unregistered book and setting the same flags, since a base default could differ, for example on AllowEdit or DisplayExcelButton. Giving the catalogue a subset name may also change how Help looks up folios, so that needs checking too. A test should pin down two things. An existing subset is returned without a new save. A missing one is created once with the expected title and flags.